The dragon effect's whiskers keep shrinking. Each frame they are drawn in further toward their root, so after a short while they have almost no length left. They should settle at a fixed fraction of their rest length and stay there however many frames pass. Separately, the snake's bite ignores attack speed. A faster Kabuto should land the bite sooner, both on the ground and midair. Both need tests so they do not come back.

The whisker code gathers each chain whose first link exists. Every frame it reads the links and pulls them in toward the anchor at links[0].position. The animator is off for this effect, so nothing puts a link's localPosition back afterwards. Each frame therefore starts from the previous frame's shortened pose, and the pull compounds until the whisker collapses. My fix is to record each link's localPosition when the chains are found and restore it before the links are read. That way the pull always starts from the rest pose and the result no longer depends on the number of frames. Driving the animator just to reset the pose would be far more than this needs. Null links are skipped both when recording and when restoring, since chains can have missing entries.

To test this, I instantiate KabutoAssets.dragonEffect and parent two transforms under it named "l mustache bone01" and "l mustache bone02", with the tip 2 units from the root. I let 0.1 s pass and check that the tip ends 0.3 from the root, to three places. A single frame would hide the bug, so the test has to span several frames.

For the snake, I set baseAttackSpeed to 2 and recalculate stats. Per the test comment, the bite should then land at 0.1 s rather than 0.2 s, or 0.09 s rather than 0.18 s midair. A theory covers both cases, with a short jump before the midair one. It asserts exactly one primary hit after a short wait, which the base timing would not reach. The timing itself probably changes in the skill state, which still needs a look.